When the tablet-area click-to-define overlay gets a hide event before any show event, it fails, because its window list does not exist yet. Hiding should be harmless in any order and simply do nothing when no overlay windows exist. The display-area overlay manager has the same weakness.

In MappingTabletPortionClickToDefineOverlayManager, mOverlayWindows is declared without an initializer. The comment in the EHide branch says the list is only created during EShow. So an EHide that comes first loops over a null reference and throws. Events can arrive in an unexpected order, for example a hide during startup or teardown, so depending on EShow having run is fragile. The simplest fix is to create an empty list when the field is declared. I prefer that to adding a null check in EHide, and in any other path that reads the field, because it removes the null state entirely. With an empty list, an early hide iterates nothing, and windows that are already hidden are still skipped by the Visible test.

I still need to look at how EShow builds the list now. If it assigns a new list, that stays fine. If it adds to the existing one, I should confirm that repeated shows do not pile up windows. The stale part of the comment goes. MappingDisplayPortionClickToDefineOverlayManager gets the same field initialization. A test should send EHide to a freshly constructed manager and expect no exception, then run show followed by hide and expect the visible windows to end up hidden.